On printed labels, the «Товарная группа» field comes out blank. Only the designer's sample item has a "group" value. Real items name their product group elsewhere. The label should show the item's product group in Russian whenever no explicit group value is given.

Right now the key resolver sends every "gv:" key through the generic branch, so "gv:group" reads item.GroupValues["group"] and falls back to an empty string. The designer's sample item fills that entry, so the field looks fine in preview. A printed item has no such entry. It carries its group in item.ProductGroup, so the printed field is blank.

I'll add an explicit "gv:group" arm ahead of the generic "gv:" catch-all. Placing it later would leave it unreachable. The arm uses a non-empty GroupValues "group" if one exists, so the designer preview keeps working. Otherwise it converts ProductGroup through ProductGroups.ToRu, because the label is Russian. ProductGroup may be null, so I pass an empty string in that case, and I should check what ToRu returns for empty or unknown input. I could instead fill GroupValues when items are loaded, but that would mean touching every source of items, whereas resolving it here covers all of them. Tests should cover four cases: sample value wins, empty value falls back to the translated ProductGroup, null ProductGroup does not throw, and other "gv:" keys behave as before.